The ClipToBuffer node declarations in the timeline library pass their variant labels ("Float", "Vector2", "Vector.", "Color") to the Metadata attribute through a named `name2:` argument. This no longer matches how the attribute is being declared across the libraries, where the third value is given by position. The GroupToTexture and Direct3D11 node declarations are moving to the same form. These declarations should build against the current attribute and follow the same convention, so that each node keeps its id, name, variant label, subcategory and author exactly as today.

Each ClipToBuffer operator is tagged with a Metadata attribute. It takes a stable id such as "flt.library.graphics.cliptobufferfloat", the node name "ClipToBuffer", and a third value that tells the overloads apart. Today that third value is passed as the named argument `name2:`. In other places that are being updated, the third slot is filled positionally, either replacing `name2:` in the GroupToTexture declarations or replacing `Category =` in the Direct3D11 ones. That probably means the attribute's third constructor parameter has been reworked or renamed. If so, a call that names `name2` will stop compiling, or may bind to something other than what was intended.

The least risky fix is to drop the parameter name and pass the same string in the same position. This works whether or not the parameter keeps its old name, and it leaves the values untouched. The alternative is to rename the argument to whatever the attribute now calls it. That would tie these call sites to a name that may keep moving, and it would not match the sibling files. I keep SubCategory and Author as named property setters, because nothing suggests those have changed.

The edge cases are in the strings themselves. "Vector." on the 3D variant looks unusual, but changing it could alter how the node is identified, so I leave it as it is. The first declaration also has slightly different spacing, which does not matter. The ids must stay identical, because saved documents probably reference them. A test should load the library and check that all four ClipToBuffer nodes still register with their original ids, the name "ClipToBuffer", and variant labels "Float", "Vector2", "Vector." and "Color". It should also confirm that none of them ends up with the variant in the category slot by mistake.